In the zone characteristics panel of the solutions view, a change to the "evacuation planned" combo does not stick: it jumps back to the zone's saved value whenever the panel refreshes. It should hold the user's choice until Commit saves it.

Right now the panel sets `cmbEvacuazionePrevista.SelectedIndex` from `zona.PrevistaEvacuazione` inside `LoadData`. That method is not called only when a zone is first bound. It also runs again on later refreshes, probably from the TWS and timing-spin handlers, since a sibling panel says its handlers call `LoadData`. Each rerun overwrites the combo with the stored value, so an unsaved choice is lost before Commit reads it.

My fix is to seed the combo once, in the method that receives the `Zona`, after the schermatura clone is made and just before `LoadData`. `LoadData` then only recomputes derived values such as `sePTWS`. I'm making the same move in the sibling Soluzioni panels. Some of them also move their disconnection, soil-type, LPS or fire-measure seeding, so the panels behave alike. I should check whether anything else relied on `LoadData` resetting the combo. A test should open a zone and confirm the combo shows the stored flag, including the false-to-index-0 case. It should then change the combo, trigger a refresh such as changing TWS, and confirm the selection survives.